The LiaoNing insurance plugin is split between two classes, VelsaToYbPlug and HuaXinYbPlug, and callers such as smart audit and reconciliation use the former. These should become one HuaXinYbPlug class, so every caller uses a single plugin and one shared service-call path.

Today this file declares HuaXinYbPlug as an ordinary, non-partial class. The VelsaToYbPlug partial files are being renamed into HuaXinYbPlug, so this declaration has to become partial or the parts will not merge. The smart-audit caller will invoke HuaXinYbPlug.CallService with no instance, so CallService is probably static on the merged class. C# does not allow a static method to be called through this, which means the settlement-cancellation call to "ZYQXJS-001" must call CallService without this. I will make the same change in the other plugins that call it through this.

The cancellation behaviour must not change. A non-null YBException is still thrown at once, before anything changes locally, and a missing "JsjlhQx" entry on the patient still fails before anything is sent. Merging classes can also bring duplicate members together. The repeated native import is one case, and I will disable one copy of it. The other members still need checking for clashes. A test should confirm that the merged class compiles, and that an insurer rejection of the cancellation leaves local data untouched.